The web admin handler for clearing control status no longer builds: its status switch uses the names OPEN, CLOSE and PARTIAL, but ClrControlTd.Status defines Open, InProcess, PartialClosed, Closed and now REOPEN. The open, final close and partial close requests should compile again and still reach the same processes with the same result messages.

The handler converts the CLRC_STATUS value to a char, casts it to ClrControlTd.Status, and switches on it to call ClrOpenProcess, ClrFinalCloseProcess or ClrPartialCloseProcess. The enum has no OPEN, CLOSE or PARTIAL members, so the case labels cannot resolve. I map them by meaning: OPEN to Open ('O'), CLOSE to Closed ('Z'), PARTIAL to PartialClosed ('X'). I keep each case's process call and its stringResult text. I could rename the enum members back to the old upper-case names, but the table definition and its comments use the mixed-case names, and other code probably relies on them.

The framework types are shifting in the same effort, for example DataTypeFieldCode becoming DataFieldType. So I add a DataBase alias for CYREVIA.Framework.DataBase, probably so references qualified by DataBase resolve here. I still need to check that. InProcess and the new REOPEN ('R') have no case of their own, so I need to check what the rest of the switch does for them. A test should send 'O', 'Z' and 'X' and check that each one reaches the right Clr process and returns the matching message.